Object files load, but only their STR# string tables are understood. Nothing reads an object's definition, its code routines, its interaction table and names, its catalogue strings, its slots, or its semi-global link. The object loader needs these chunks parsed and fetchable by ID. It also needs to know which file each parsed IFF came from.

Right now CHUNK_TYPES maps only "STR#" to STR, so every other chunk type in an object file stays unparsed. The only typed access is the list-returning getter, which prepares every chunk of type T from ByChunkId. An object definition, though, points to specific resources by ID: its CTSS ID, its TTAB/TTAs ID and its SLOT ID. Its entry points and interactions point to BHAV routines. Scanning a whole list for one ID each time is clumsy. I'll register OBJD, BHAV, TTAB, TTAs, CTSS, SLOT and GLOB in the table. TTAs and CTSS probably just subclass STR, since their payload is a STR#'s. I'll add Get<T>(ushort id). It returns null when the type is absent or when that ID is missing, and it goes through Prepare<T> so parsing stays lazy, as the existing getter does.

The loader now builds an IffFile itself and reads it from a stream, so I'll give the file a public Filename for messages and lookups. A test should check that Get returns the right parsed chunk for a present ID. It should also check that Get returns null both when the ID is missing and when the type is missing.